The REST client for the profile service refers to the service's V1 Profile namespace through the alias `lilo`. The name is unclear: nothing in it says that it points at the Profile service contracts, so anyone reading a signature such as `lilo.GetByIdResponse` has to scroll up to the using directives to work out what it means. The patient client uses the same alias, so the reader cannot tell from a signature which service a type belongs to. Each client should use an alias that names its service. Only the names should change. The calls and the request contents must stay as they are.

This client wraps the V1 Profile service. It has a synchronous `GetById(int profileId)` and three list lookups, `GetListByMultipleLaboratoryIds`, `GetListByMultipleSenderIds` and `GetListByMultipleFormIds`. Each one calls `this.Framework.CallRestFunction<T>` with `RemoteImplementationType.Service`, version 1, `RemoteControllerName` and the method name as a string. It passes a request object that carries `this.Framework.AuthenticationToken` and the ids. Every request type and response type comes from `fenlaNex.Core.Service.V1.Profile` by way of a file-level alias called `lilo`.

The problem is one of readability, not behaviour. `lilo` says nothing about what it stands for, and the patient client in the same `fenlaNex.Core.Rest` namespace uses that very alias for `fenlaNex.Core.Service.V1.Patient`. So `lilo.GetByIdResponse` means a profile type in one file and a patient type in another. Nothing goes wrong at compile time, because a using alias is scoped to its file. But anyone moving between the two clients has to check the header every time.

I'm renaming the alias to `ProfileService` here, and to `PatientService` in the patient client, so that each prefix names the service it belongs to. I could remove the alias and write the full namespace on each type, but the signatures are already long, and repeating `fenlaNex.Core.Service.V1.Profile` on every generic argument and every `new` would bury the method names. A plain `using fenlaNex.Core.Service.V1.Profile;` is another option. Several services probably have types with the same names, such as `GetByIdRequest` and `GetByIdResponse`, which would make unqualified names ambiguous wherever two namespaces meet. A descriptive alias keeps each type qualified and also easy to read.

The alias has to change everywhere in the file at the same time: the return types, the generic arguments to `CallRestFunction`, and the request constructions in all four methods. Any place left on `lilo` would fail to compile, so the compiler catches a missed spot. Nothing outside the file can depend on the alias, because it is file-scoped. Callers see the real type names, so their code and the resolved types stay exactly the same. Nothing about the calls changes either: the controller name, the version, the method-name strings and the request fields such as `Token`, `ProfileId`, `LaboratoryIds`, `SenderIds` and `FormIds` all stay as they are. I also want to drop the "Issue 7:" prefix from the summary of the laboratory tests, so that the comment describes what the tests cover rather than pointing to a ticket.

No new test is needed, because the compiled output resolves to the same types and makes the same calls. What matters is that the project still builds with no leftover references to `lilo`. After that, the existing tests that drive these clients, including the laboratory tests run from the Device, should pass unchanged, which confirms that nothing about the requests has moved.